The key filters in the numeric, hex, and digit/'*'/a–d input boxes test raw numbers such as 47, 58, 34, and 41 to decide which keys pass through. A reader has to look up key codes to see that these mean digits and End/Home/arrow keys, and the comment in the numeric box restates the codes instead of the intent. Please make these checks say which keys they allow. The set of accepted and dropped keys must stay exactly as it is now, so users see no change in behaviour.

Each of the three ProcessKeyEventArgs overrides reads WParam and passes the key to the base handler only if it falls in an allowed set. Two parts of that set are written as exclusive numeric bounds. WParam > 47 && WParam < 58 covers 48 through 57, the digit codes. WParam > 34 && WParam < 41 covers 35 through 40, which are End, Home, Left, Up, Right, and Down. Nothing is broken. The problem is readability: the magic numbers and off-by-one style bounds hide the intent, while nearby checks already use Keys.Back, Keys.A, Keys.F, and Keys.D. The comment in the numeric box also explains the numbers instead of the keys.

I will replace both ranges with inclusive bounds on the enum: Keys.D0 to Keys.D9, and Keys.End to Keys.Down. Keys.D0 is 48, Keys.D9 is 57, Keys.End is 35, and Keys.Down is 40, so each new range accepts exactly the same values as the old one. I could pull these ranges into a shared helper, since all three boxes repeat them. But the checks are short and already inline next to the box-specific conditions, so I will keep them in place and only make them consistent with the surrounding Keys comparisons. The character literals such as '.', '*', and 'a'–'f' stay as they are. I will also rewrite the numeric box's comment to name the keys that pass.

A test should check the edges of both ranges in every box. Codes 47 and 58 must still be dropped and 48 and 57 accepted. Codes 34 and 41 must be dropped and 35 and 40 accepted. Backspace, '.', '*', and the letter ranges should behave exactly as before.